A Shuffler of value types such as ints leaves out an item equal to the type's default (for example 0) when the pool is first filled, before anything has been drawn. Every item should come up in each cycle, and only the last item drawn should be held back on a refill.

When the pool is refilled, the current code copies allItems into pool. Then, whenever PoolCount is greater than 1, it calls RemoveLastFromPool so the item that ended the previous cycle is not drawn again straight away. The problem is that `last` is only assigned when a draw empties the pool. Before that it holds default(T). On the first fill, RemoveLastFromPool probably removes whatever item matches default(T), so a 0 in an int shuffler goes missing from the first cycle. For reference types the default is null, so the bug mostly goes unnoticed there.

Checking `last` against default(T) would not fix this, because default is a perfectly valid item for value types. I'll add a separate hasLast flag. It gets set at the point where `last` is recorded, and the refill only removes `last` when the flag is set. If the shuffler has a reset or clear path, it probably needs to clear the flag too, which I still need to check. A test should use a Shuffler<int> over 0, 1 and 2 and confirm that the first cycle yields all three. It should also confirm that the first draw after a refill never repeats the previous last item.